Small readability cleanup in XlTaskPanesManager. The singleton getter carries a cast that looks unneeded, and the width-adjustment logic holds the task pane's current user width in a cryptic local `ts`. The wanted outcome is clearer code with no change in behaviour.

The singleton accessor creates a new XlTaskPanesManager when `instance` is null, then returns `(XlTaskPanesManager)instance`. I expect the backing field is probably already typed as XlTaskPanesManager, which would make the cast a no-op and easy to misread as a hint that the field has a broader type. I still need to check the field's declaration before dropping the cast. If the field is typed more loosely, removing the cast would not compile.

In the sizing code, `ts` holds the result of GetTaskPaneUserSize(taskPane). The code compares it against the requested `size` and then against DPIUtils.GetMaxPanelWidth(taskPane.DPI) to decide whether to clamp `size` to the maximum. Renaming it to `currentWidth` makes the existing comment about "the current width" line up with the code. This is a pure rename. The comparisons `>=` and `>` and the clamping stay exactly as they are. I'm not restructuring the logic so the review stays trivial. A compile plus the existing sizing tests, if any, should confirm nothing moves.